Two problems show up in generated PDFs. On a machine whose culture uses a comma as the decimal separator (German, for example), the business logo placement is written with commas, such as "63,33" instead of "63.33". That produces invalid PDF drawing instructions, so the logo is placed wrongly or not drawn. Separately, simple title-and-lines documents print an empty "Credit / document number:" line and treat their body lines as supplier details. The logo should render the same in every culture, and simple documents should drop the meaningless number line.

The page builder writes the logo transform with an interpolated string: `q {logoWidth:0.##} 0 0 {logoHeight:0.##} 48 {785 - logoHeight:0.##} cm /Logo Do Q`. Interpolation formats with the current culture. Whenever the scaled width or height is fractional and the thread culture uses a comma, the `cm` operands come out comma-separated and the PDF is broken. Whole numbers happen to survive. That probably explains why the existing test passes: its fake JPEG header gives an image whose scaled size has no fraction. I'll build that string with `string.Create(CultureInfo.InvariantCulture, ...)` so the formatting is pinned. That keeps the interpolated form, which is clearer than switching to separate `ToString` calls. The `BT 48 ... Td` line only interpolates integers, so it can stay as it is. Any other fractional numbers written into the content stream still need a look.

The simple-document helper serializes a snapshot with `Kind`, an empty `Number` and the joined lines as `Supplier`. The shared line producer then always emits "Credit / document number: " plus whatever `Number` holds, which prints a blank number for these documents. I'll drop `Number` from that snapshot and emit the number line only when `root.TryGetProperty("Number", ...)` finds it. Real invoice and credit snapshots probably always carry a number, so they should be unaffected. The lines will move to a `Footer` property instead of masquerading as supplier data. The renderer's handling of `Footer` still needs checking so those lines still appear.

The test should use a JPEG header of 300×100, which scales to 190 by 63.33. It should set the current culture to de-DE before rendering and assert the exact operator string "q 190 0 0 63.33 48 721.67 cm /Logo Do". That pins both the invariant decimal point and the placement arithmetic.